After a level ends and the end-level sequence is reset, the end-level camera appears to keep moving instead of staying put. The reset should leave that camera still, and the level-completion flow should keep returning to the menu afterwards.

At present the LevelTests flow finishes a level, checks that the Main Camera is disabled and that the save game records completion, then calls end.Reset() right away. After that it only checks that the Main Camera is re-enabled and the ambience loop has stopped, then waits 100 frames for RunnerMenu. Nothing checks what Hero.EndLevelCamera does after the reset. Because the reset happens immediately, the camera may not have started its end-level motion yet, so a leftover animation or tween could go unnoticed. The real cause is probably in how the reset handles the camera's movement, and I still need to look at that code.

To cover this, I let the end sequence run for 20 frames so the camera is actually moving, then reset. I record EndLevelCamera's localPosition, advance 2 frames, and assert the position is unchanged. I cut the final wait from 100 to 80 frames so the total time before the RunnerMenu check stays about the same. A related menu test checks the Statues layer in Camera.main's cullingMask, probably because camera state also needs restoring there.